The project's overall start value comes out as 0 whenever either the pre-sanction or post-sanction cost group has no enabled items, even when the other group starts later. It should take the earliest start among the groups that have enabled items, and be 0 only when neither group has any.

Today the getter takes the minimum Start of enabled items in PreSanctionCosts and in PostSanctionCosts. The nullable cast keeps Min from throwing on an empty group, but both values are then coalesced to 0.0 before Math.Min. A group with no enabled items therefore contributes 0, and 0 always wins the comparison. If only post-sanction items are enabled and they start at, say, period 5, the result is still 0. The comment even describes this, but it is the wrong outcome.

I'll keep both minimums as double? so "no enabled item" stays distinct from a real start of 0. When both have values I take Math.Min; otherwise I return whichever one exists, falling back to 0.0 only when both are null. A real start of 0 still counts, because a value that exists is never confused with a missing one. I'll update the comments to match. Tests should cover both groups enabled, only one group enabled with a non-zero start, both empty giving 0, and disabled items being ignored.